Two bugs show up during map play. When HP drops into the caution range, the configured pinch music never plays. And each trader encounter makes its confirm button run the trade once for every earlier encounter. The pinch music should play as set, and each confirmation should trade once.

In the low-HP branch the code checks MapUtil.CheckKey("pinch_music_file") and then calls MapSoundManager.Play with the literal string "pinch_music_file". That string is the key, not the sound name. The real file name probably lives in param.VariableDic under that key, so the call should pass param.VariableDic["pinch_music_file"].ToString(). CheckKey probably guards that the key exists before the lookup, but I still need to confirm it checks the same dictionary. Otherwise the indexer could throw.

In the trader dialog, AddListener is called on traderInfo.ButtonPositive.onClick every time the dialog opens, and nothing ever clears the old delegates. The existing comment admits that handlers stack up. The fix is to call RemoveAllListeners just before AddListener. Keeping a stored delegate and removing only that one would add state for no gain, because this method is the only place that wires the button here. I still need to check that no other code adds listeners to ButtonPositive. A test should open the trader twice and assert the trade runs exactly once.